The types still use the old "Torlafen" prefix while the product naming has moved to "Alfa". Every public type, including the presentation item definition list, should carry the Alfa prefix. That keeps the API consistent and stops callers mixing two naming schemes.

Today the presentation item list is TorlafenPresentationItemDefArray. It derives from List<TorlafenPresentationItemDef>, has a default constructor with capacity 4 and a sized constructor, and offers FindByName. FindByName does a case-sensitive Equals on ClassName, which its doc comment points out. Sibling lists such as the presentation def array and the object view def array are being renamed to the Alfa prefix at the same time, so this class has to follow or the element types will not line up. I rename the class and its element type to AlfaPresentationItemDef and keep the members exactly as they are.

I deliberately leave the case-sensitive comparison alone, even though the neighbouring FindByName methods ignore case. Changing lookup semantics does not belong in a rename. Callers across the project, and probably serialized type references, still need a look so they pick up the new names. A test should confirm that FindByName still matches ClassName exactly, respecting case, and returns null when nothing matches.